SoftMax Pro 5.x data and protocol files still cannot be brought into the application as documents. The view controller should support converting them. Separately, licensing metadata for import options needs to be able to name more than one feature instead of exactly one.

Right now each import option that has a LicenseFeatureId gets an SmpLicensingMetadata built from its LicenseFeatureName, the Import.png resource, and the single LicenseFeatureId.Value. The Where clause already drops options without an id, so reading .Value is fine. SmpLicensingMetadata is probably moving to a constructor that takes a collection of feature ids. I'll wrap the one id in a single-element array instead of keeping a single-id overload. One constructor shape keeps the callers consistent, and the metadata stays equivalent for an import option that has one id. Other callers of that constructor probably need the same change, and I still need to check them.

I'm also importing the LegacyDataFileConverter namespace so this controller can use FileConverter and ConvertResult for 5.x files. The native parser isn't wired in yet. Convert currently returns Incomplete, and GetSerializableDocumentData returns null after that call. Any caller here therefore has to treat every non-success result, and a null document, as "no document opened". It must not assume data exists. Tests should check two things: an import option's licensing metadata carries exactly its one feature id, and an Incomplete conversion opens nothing and doesn't throw.